Uploading a firmware package for a device view fails because the view lookup no longer fits how views are read, which now depends on the application's feature set. Package upload by view should find the view again, so that validation and the upgrade flow work end to end.

Today UploadPackageForView calls _viewDataAccess.GetView(viewId) and throws ViewNotFoundException when the result is null. The view data access now probably takes the configured feature set as a second argument, so the one-argument call no longer fits. The feature set comes from AppSettings.FeatureSet. I read it through IoC.Instance().Get<IOptions<AppSettings>>().Value and pass it on, which needs using directives for Microsoft.Extensions.Options, the application domain model and the IoC namespace. Injecting IOptions<AppSettings> through the constructor would be cleaner, but the service is registered as a singleton in the activator, and I want to keep its constructor as it is for this fix.

The null check and the exception for a missing view stay as they are. Other callers of GetView probably need the same argument, and I still need to check them. A test should upload a package for an existing view and get a validation result, and should still get a view-not-found error for an unknown id.